In the test world, the game gets through character creation and lands in the crib, but the scene it lands in is empty. The crib room has no location or iso scene. The HUD scene that the game loads over crib, interior and exterior scenes is never built or configured. Because of this, the creation test has to force a save by hand before it can check the stored username and gender. The crib and the main HUD should come up the way they do in the real game, so tests exercise the real flow instead of patching around the missing pieces.

Right now the scene hook only knows one scene. When the loaded scene is Creation it calls MakeCreation, and every other scene gets nothing. After EnterName the program does reach Scenes.Crib, but no Location or StarIsoScene exists there. On the host side, UISceneManager has no UI scenes listed, so no HUD scene gets loaded. The creation test calls StarGameManager.Instance.DemandSave() to make the username reach the server. That is probably only needed because the normal path through the crib and its HUD never runs. I want that call gone, which means the missing scenes have to exist.

The crib itself is small. It needs a Location object and a StarIsoScene with its Type set to LevelType.Crib. For the HUD, the host needs a scene name it can share with the tests: a HudSceneName of "MainHud". The crib, interior and exterior UI scene lists on UISceneManager all point at that name, and its IgnoreScenes mirrors the script manager's, covering the load scene and the transition scene. The hook then builds the HUD when that scene name comes up.

The HUD is the heavy part. HudManagerView has a long list of inspector references, and each child view has its own set of references. Wiring every one by hand would be brittle. Instead I set the references the test cares about explicitly, with their real types and names: the stat views, the shops, the chat pieces, the popups and the main menu. After that I run Ui.Fill over every MonoBehaviour under the root, including inactive ones. Fill only fills fields that are still empty, so anything set explicitly has to come first. That is why the currency view is linked to the existing Energy, Cash and Crowns views before the fill runs; otherwise Fill would give it separate copies. The root stays inactive the whole time it is being wired, so no Awake or OnEnable runs against half-set fields. The two shops are switched off before the root is switched on, because they should start closed.

Two ordering problems need special handling. Each HudQuestObjectiveView needs a real button named "RushButton" under its rushPanel, which Fill probably created but left without a button. The active quest's first objective would wake before HudQuestActiveView sets it up, so I move that objective out to the root. Taking index 0 assumes the fill produced at least one objective under each active view. That should hold, but I still need to check it against how the active view declares its objectives.

DisplayCharacter builds its spine skeleton inline with a MeshRenderer, a SkeletonAnimation and a fresh data asset. Fill needs the same skeleton whenever it creates a StarSpineComponent. So I move that setup into a shared Ui.Skeleton helper and have DisplayCharacter call it before adding StarSpineComponent. The order matters here, because the spine component probably looks for the animation on its object.

The main test is the creation test without DemandSave. It should still reach the crib and then see the server save carry username "Rhymer" and isBoy set. That proves the crib and HUD now come up far enough for the normal save to happen. If HUD views throw during wake, that test fails too, so it also guards the HUD construction.